In the class-balance evaluation, the query result that holds the opening balance of each account class sits in a local called `juo`. The name says nothing, and a reader of the Vortrag/Saldo block cannot tell what the table holds without tracing the SQL. I want that local renamed to something that says it holds opening balances per account class, so the block reads plainly. The query, the per-class lookups and every computed balance must stay exactly as they are. This is a readability cleanup only, done alongside similar renames of unclear locals elsewhere.

Right now the code builds a FenvitoDataTable from a grouped query on sachkonto. It takes KontoKlasse and SUM plus whatever expression `text` holds, filters on SKRNummer equal to `skr`, and groups by KontoKlasse. For each class 0, 1, 2, 3, 4, 7, 8 and 9 it then calls Locate on the KontoKlasse column. If the class is found it reads column 1 as a decimal into the matching VortragN, and otherwise uses 0. The matching SaldoN is that opening balance plus the class's Haben total minus its Soll total. The table variable is named `juo`, which is unclear and tells the reader nothing. It appears in every one of these lookups.

The need is only for clarity. The comments next to the block already say the figures are opening balances summed over every account of the chart, and that a class balance is opening plus credit minus debit. The variable name should say the same. I'll call it `vortragJeKlasse`, meaning opening balance per class. That fits the German names already used here (Vortrag0…Vortrag9, Saldo0…Saldo9) and describes the table's one-row-per-class shape.

I considered something bigger, such as pulling the eight near-identical Locate/GetDecimal lines into a helper or a loop over class numbers. The repetition invites that. But it would change how the code is laid out, not only what it is called. It would also need care with the separately named VortragN and SaldoN fields and their differently named Haben/Soll pairs. The same cleanup in other places sticks to plain renames, such as `test` becoming `beginn` for the depreciation start date and `temp` becoming `zuordnung` for the loop over BelegZuordnung. I'll keep this one just as small: rename the local and touch nothing else. The SQL string, the order of the Locate calls and the zero fallback for missing classes all stay as they are.

The only edge I need to watch is a missed occurrence. Every Locate call and every GetDecimal(1) call must point at the renamed variable. Locate moves the table's current row, so the GetDecimal right after it has to be on the same table. A half-done rename would not compile, so the compiler catches that for me. I also need to make sure no other local or field in this method already uses the new name, which is probably not the case but is worth a quick look. Nothing outside this method refers to a local, so no other file depends on the name.

For testing, behaviour has to stay the same. An evaluation run over a fixed data set should give the same Vortrag and Saldo values for each class before and after the rename. That includes a class with no sachkonto rows, which must still give an opening balance of 0, so its Saldo is just Haben minus Soll. The comment's own worked example, opening 1,000, debit 300, credit 100 giving 800, is a good case to check.